Mouse-wheel scrolling on the Silverlight DataGrid is unreliable. Attaching the wheel helper to a grid whose ItemsSource is not set yet throws during setup. In browsers that report wheel movement through "detail", scrolling goes the wrong way. In browsers that set "detail" to 0, the wheel does nothing. When the grid leaves RowHeight unset, the scrollbar's value and maximum become meaningless. The wheel should scroll in the direction the user turns it in every browser, work on grids whose items arrive later, and position the bar correctly whether or not RowHeight is set explicitly.

The client constructor stores the rows and then takes the row getter from the items source. It does this by casting Element to DataGrid and calling ItemsSource.GetType().GetMethods()[3]. If the grid is wired up before it has any data, ItemsSource is null and the constructor fails before it can set Scroll. The wheel handler already copes with GetDataGridRow being null: it looks up the methods itself when it finds that field empty. So the constructor only needs to skip the lookup when there is no source, and the lazy path in the handler fills the gap later. I leave the fragile index-3 lookup alone, because the handler depends on the same form.

Next is the delta. The handler reads "detail" whenever that property is not null and otherwise falls back to "wheelDelta". This causes two problems. Some browsers expose "detail" on the wheel event but leave it at 0. The non-null check passes, mouseDelta stays 0, and the real wheelDelta is never read. Also, where "detail" does carry the movement, its sign is the opposite of wheelDelta: it is positive when scrolling down. The code then treats mouseDelta > 0 as scrolling up, so those browsers scroll backwards. I should accept "detail" only when it is non-zero, and negate it so that both sources mean the same thing: positive is up, negative is down.

The third problem is row height. vpRow already treats a NaN RowHeight as 25, but everything after that still divides by or multiplies by grid.RowHeight directly. That covers the clamp against the last page, the firstRow computation in both branches, the scrollBar.Value assignments, and scrollBar.Maximum. With NaN those all become NaN, so the bar is set to nonsense and the comparisons quietly fail. I want to compute the effective height once, into a local rowHeight, and use it in every one of those places. Patching each expression separately would risk missing one and drifting out of sync with vpRow.

For edge cases, a zero delta still lands in the else branch, as it does today, so I am not changing what a true zero does. I am only keeping a zero "detail" from hiding a real wheelDelta. The explicit-RowHeight case has to behave exactly as before, because rowHeight then equals grid.RowHeight and nothing else changes. The clamp and the end-of-list jump keep their current thresholds; only the height used in them becomes well defined.

Nothing outside this class needs to change. The fixes are confined to the constructor guard, the delta reading, and the local height used throughout the scroll calculation.

A test should cover several cases. Attaching to a grid with a null ItemsSource must not throw, and scrolling once data exists must still work. A wheel event with a positive "detail" must scroll down, and one with "detail" equal to 0 but a wheelDelta must use wheelDelta. With RowHeight left unset, 100 rows, a 500-high grid and a 500-high scrollbar, vpRow should be 20, the bar should clamp at 2000, and Maximum should end up at 2500. The same numbers should come out with RowHeight set to 25 explicitly.